The intervention-recording dialog for probe maintenance no longer lines up with the shared definitions of user levels and probe types. It still refers to old level and probe-type names, so it fails to build, and that blocks the solution and the new automated tests. The dialog must work as before under the current names. Full technicians, supervisors and administrators see every intervention type. Maintenance-only and calibration-only users see their reduced lists with the same mapping. The ID list is still filled from inputs or outputs. Behaviour must not change, only the vocabulary.

The dialog branches on the user's level in three places. Load fills cbTipoIntervento. The confirm path turns the selected index back into a TIPO_INTERVENTO. cbTipoIntervento_SelectedIndexChanged enables cbCal and nudValCal. All three use LU_TECN, LU_GEST and LU_ADM for the full list, LU_MANUT_PROG for the reduced maintenance list and LU_CALIBR_PROG for the calibration list. The routine that fills cbID branches on TIPO_SONDA.TS_AUTORIT and TS_PUNT. Those names are out of step with the level and probe-type vocabulary the rest of the solution uses.

The other forms show the same drift from the other side. fCambiaStato used UL_SUPERVISOR, UL_SYSTEM and the UL_TECNI_* names. fManutenzione compared against LIVELLI_UTENTE.LU_LETTORE. Both are moving onto cUtente.LIVELLO_UTENTE with LU_SUPERVISORE, LU_AMMINISTRATORE, LU_MANUTENTORE_CALIBRATORE, LU_MANUTENTORE, LU_CALIBRATORE and LU_OPERATORE. The new maintenance tests build a cManut with TIPO_SONDA.TS_INPUT. So this dialog has to speak the same names, or the project holding it won't compile.

The mapping follows from what each branch does. The full-list group of technician, manager and admin becomes manutentore-calibratore, supervisore and amministratore. That matches the group fCambiaStato gives both checkboxes. LU_MANUT_PROG becomes LU_MANUTENTORE, and LU_CALIBR_PROG becomes LU_CALIBRATORE. TS_AUTORIT, which walks mListaIngressi, becomes TS_INPUT. TS_PUNT, which walks mListaUscite, becomes TS_OUTPUT. I'm renaming at the use sites. I could add aliases in the enums or compare raw integers, but aliases would keep two vocabularies alive, and integers would hide meaning in code that already relies on careful index bookkeeping. The case bodies stay exactly as they are.

The risky part is not the names but the direct casts. TipoSonda comes from CType(cbTipoVar.SelectedIndex, TIPO_SONDA), and for the full-list levels TipoIntervento is cast straight from the combo index. Both rest on the enum's numeric order matching the order of StringaTipoSonda and StringaTipoIntervento. I still need to check that the renamed TIPO_SONDA keeps the input/output values at the positions cbTipoVar shows. Otherwise selecting a variable type would quietly pick the wrong list. The reduced lists keep their hand mapping. Positions 0, 1 and 2 map to entries 0, 2 and 4 for maintenance, with 2 giving TI_RIPAR. Positions 0 and 1 map to entries 1 and 3 for calibration. A level that matches no case, such as an operator, still gets an empty combo, as it does now.

Elsewhere, fCambiaStato and fManutenzione get the same treatment. fManutenzione's export enum also drops its ESP_ prefix. The LU_OPERATORE threshold there needs a look to confirm the renamed enum keeps operator as the lowest writing boundary. Other callers of the old names in the project probably need the same sweep, and I'll let the compiler find them.

A test should pin down behaviour, not spelling. For an LU_MANUTENTORE user, Load should list three entries, and choosing position 2 should record TI_RIPAR with cbCal enabled and nudValCal disabled. For LU_CALIBRATORE, the reverse enabling should hold. For an LU_SUPERVISORE user, every non-empty StringaTipoIntervento entry should appear. Choosing the input probe type should fill cbID from the input channels, for example T1 in the test database. The new ManutenzioneTests already record interventions with TS_INPUT and check the next due dates, which covers the data side once the build passes.